The app forgets which company's label template subfolder it last used once it restarts. After a restart the template choice can come up missing. Database-side helpers that the label quantity and price columns need may also be absent after connecting. Each session should reliably find its templates and compute those columns.

Right now the connect routine sets __OPT_Baza by stripping "CDN_" from _Serwer_Baza. Pom__Load uses that value to pick the template subfolder, but it lives only in memory. Nothing persists the short company name, so anything read before or apart from this routine has no reliable source for it. I will write it with Rejestr_Zapisz under "Serwer_Baza_Akronim" at the moment it is derived. The third argument False probably means it is stored as plain text, not through the JK_Kr path used for the password. Note that this runs before the connection string is built, so a wrong database name is still recorded. The restart test should watch that case.

I also want the SQL helper setup, Funkcje_SQL, to run once per connection rather than before each query. The right spot is just after Tabela_WykonajPolecenie_Baza_Command gets its connection, timeout and command type, since the helpers probably use that command object. JK_Licencja keeps running after it, unchanged. Funkcje_SQL itself still needs a look to confirm it tolerates the helpers already existing.

Tests should cover these:
- The quantity column under RB_Cennik and RB_Ilosc_Dost.
- A restart keeps JK_ZEBRA.txt selected with no "Brak w" message.
- Prices print with two decimals.